The nullable-boolean checks around the confirm dialog and the file picker are hard to read. They use awkward GetValueOrDefault/HasValue expressions, a needless explicit bool? wrap, and a vague variable name. Rewrite them so each condition reads plainly and clearly means "the dialog returned true", with behaviour unchanged.

Right now OpenConfirmWindow wraps its result with new bool?(value) even though a bool converts to bool? implicitly. The caller stores the result in a variable named nullable and tests it with a ternary, (!nullable.GetValueOrDefault()) ? false : nullable.HasValue. The file-picker code stores ShowDialog's result and checks GetValueOrDefault() && HasValue. Both expressions are just long forms of "has a value and it is true". That is why a comment had to explain the first one.

I'll change the return to return value, rename the variable to confirmed, and compare with == true. C# lifted comparison gives false for null, so that matches the current meaning exactly. For the picker I'll compare ShowDialog() == true inline and keep the && order, so FileNames.Length > 0 is still only read after a confirmed dialog. I'm keeping == true rather than GetValueOrDefault() alone because it states the intent more directly. A test should check that null and false from either dialog start no upload and do not stop one, and that only true does.